After Select > Textboxes selects the whole sheet, a single click on one cell takes a very long time to respond under Mono. The grid drops the big selection one cell at a time, and the properties pane is rebuilt at every step. A click should answer promptly, leaving only the clicked cell selected and shown in the properties pane.

At present, dgvWorkspace_SelectionChanged calls UpdateSheetProperties on every selection change, and CellEnter does the same once mUIManager exists. Mono's DataGridView clears a large selection one cell at a time when the user clicks. So a sheet-wide selection of a few thousand cells probably raises that many SelectionChanged events, and each one rebuilds the property pane. I want to suppress the rebuilding while the mouse is down and rebuild once at the end. The workspace already has an InUpdateSelection flag. I assume UpdateSheetProperties checks it and returns early, but I still need to confirm that. I set the flag on MouseDown and clear it on MouseUp, then call UpdateSheetProperties once. Both handlers have to guard against mUIManager being Nothing, just as CellEnter does.

There are edge cases. If the button is released outside the grid, MouseUp might not arrive and the flag could stay set. That is worth checking. A test should select all textboxes, confirm the selection count is in the thousands, and drive OnMouseDown and OnMouseUp on one cell. It should then assert that the click finishes within a time bound, that only that cell is selected, and that the pane shows the matching sheet cell.